In the reporting code, the report-not-found and delivery error messages are built with a `FormatWith` string extension. That dependency should go, so these localized messages get formatted through standard .NET means. The exception types and the message text users see must stay exactly as they are.

Today, when no `BaseReport` matches the given `reportCode`, the code throws an `InvalidOperationException`. Its message comes from calling `.FormatWith(reportCode)` on the localized resource string. The delivery manager builds its no-addressee, no-email and unsupported-body-format messages the same way. I want to drop the reliance on that extension, so I am replacing each call with `string.Format`, passing the resource string as the format and the same arguments in the same order. I'm not adding a local helper, because a helper would just recreate the dependency under a new name.

One edge case: `string.Format` throws a `FormatException` if a resource template's placeholders refer to more arguments than are passed. I'm not sure `FormatWith` behaved the same way, so the localized templates are worth checking. It's also worth searching the project for any other `FormatWith` callers. A test should ask for an unknown report code and assert that the `InvalidOperationException` message contains that code.